The parachute's grow animation only plays the first time it opens. On any later opening it pops straight to full size, because the timer driving the lerp is never restarted. Each opening should animate the same half-second grow from nothing.

Right now LerpParachuteScale sets startScale to 0, activates the parachute object, records endScale from the current localScale.x and sets localScale to zero. Then ScaleParachute uses tempTime * 2 as the lerp factor, so the grow takes half a second. The problem is that tempTime keeps the value it reached on the last run. On a second opening the factor is already at or past 1, and the parachute appears at full size on the first frame. The simplest fix is to reset tempTime to 0 inside LerpParachuteScale, next to startScale, so each opening starts from the same state. I'd rather do it there than at the end of the coroutine, because an interrupted coroutine could then still leave a stale value behind.

I also need to update the doc comment on ScaleParachute, which currently says the timer is never reset. One caveat: endScale is read from localScale.x, so if a previous grow was cut short, endScale would be the partial size. That is worth a look, but I'm leaving it alone here. A test should open the parachute twice and check that on the second opening the scale starts near zero and reaches full size after about half a second.